The import configuration the service loads and saves comes back as a plain generated proxy type. The tool then has to copy it into its own model before the UI can use it. We want the import tool's own configuration model to travel directly through the service's load and save calls. That removes the duplicate type and keeps profiles and selection behaviour consistent.

Right now the service contract declares EndLoadConfiguration as returning ImportingService.ImportConfiguration and BeginSaveConfiguration as taking one. That is the data-contract class generated alongside the proxy. So the tool works against a second, behaviour-less copy of the configuration. I want the contract to use NORVATEC.AIMS.ImportTool.ConfigurationImport instead. It is the tool's model with Profiles, ImportTypes, SelectedProfile and SelectedImportType. Using it avoids a mapping layer and keeps the UI binding to one type. Changing only the interface is not enough. The client's explicit implementations, OnEndLoadConfiguration, OnBeginSaveConfiguration's cast from inValues[0], and both SaveConfigurationAsync overloads all have to switch to the same type, or the class stops compiling.

The risk is wire compatibility. ConfigurationImport has to serialize under the same data-contract name and namespace the service expects. Otherwise loads come back empty and saves are rejected. Tests should cover round-tripping a configuration with several profiles and non-ASCII text (Straßen, Größe) through the Serializer. They should also cover the copy constructor selecting the first profile, and an unknown SelectedImportType leaving the selection and change notifications untouched.